When the configuration has no results directory (`vysledky=` line) and I press Start, the test run thread dies on an exception. The application never returns to an idle state: Start stays disabled, the log says nothing, and I have to restart the program. A failed run should stop cleanly, log why, and let me start again.

The worker thread started from the Start handler calls `provedZkousku(nazev)` directly. If it returns false, every `Deska` gets `prrZK()` and the cleanup that follows runs. That path evidently ends with the "Zkouška zastavena" message and Start enabled again. When `provedZkousku` throws instead, for example because the results directory is missing, none of that cleanup runs. The UI is left stuck with Start disabled. I'll wrap the call in try/catch and keep a local `dokoncena` that starts false. On an exception I log "Chyba zkoušky (…)" with the message, then fall into the same `!dokoncena` branch. That reuses the existing abort path rather than duplicating its cleanup in the catch. I could instead check for the directory up front, but that would only cover this one cause. Any other exception would still leave the UI stuck.

The test removes the `vysledky=` line from `Zarizeni.Konfigurace` and restores the file in a finally block. It opens `HlavniOkno` and clicks `btnStart`. Then it pumps `Application.DoEvents` with short sleeps, up to 100 rounds, until Start is enabled again. It asserts that Start is enabled and that the log contains "Zkouška zastavena". The hardware-absent setup from the other tests probably still applies, so I need to check that the run reaches `provedZkousku` at all.